Nothing in the combat tests checks what the player sees and loses when hit or killed. When the player takes damage, the matching HUD direction indicator should light up and then fade, and the health label should update. When the player dies, the death screen should appear, the game should freeze, and saved play progress such as the stored checkpoint should be wiped. These behaviours span several components, so a regression in any of them would go unnoticed. I want one end-to-end test that pins all of this down.

The test class already drives entities and melee pieces through the engine loop with `UnityEngine.Engine.Run` and `Step`. The closest existing test checks a blade being enabled and then giving up after a timeout. None of the tests touch the player HUD, the death flow or `PlayerSave`. The behaviour I care about lives across `ShowDamageIndicators`, `FadeOut`, `HealthDisplay`, `DeathGUI`, `Pause` and `PlayerSave`. It only makes sense when those are wired to a real player entity, so I want an integration-style test rather than calling indicator methods directly. That way the test catches broken wiring as well as broken logic.

For the setup, I give the scene a main camera tagged `MainCamera`, because the indicator direction is probably computed against the camera heading. I also set up a `GlobalRequirements` instance, which the death or pause code likely expects. The persistent data path points at a unique temp folder so save writes cannot leak between tests or touch real data. I call `PlayerSave.RevertPlayData()` and then write a custom "checkpoint" value, so I have something to see disappear later.

The HUD gets four child objects, each with an `Image` and a `FadeOut` on a linear 1→0 curve. They are assigned to forward, back, left and right. A `DeathGUI` points at an inactive death-screen object. The player entity has 10 health, and `invincibilityAfterStruck` is set to 0 so that consecutive hits all land. It also gets a `PlayerLoadedEventCaller`, which probably broadcasts the player so the HUD and a `HealthDisplay` on a `TextMesh` label can bind to it. Before any damage, I run 1.2 seconds and assert that every indicator has faded out. That covers the starting state, so a later active indicator can only come from the hit.

The subtle part is the direction convention. The strike direction is compared to the camera's +z heading, and a strike travelling along that heading comes from behind. So `Vector3.back` should light Forward, `Vector3.forward` should light Back, `Vector3.right` should light Left, and `Vector3.left` should light Right. For each of the four hits, the test steps once and asserts that exactly the expected indicator is active, not just that it is on. This catches cross-talk between indicators. It also asserts that the indicator's alpha sits between .9 and 1 right after the hit, then runs 1.2 seconds and checks that it has faded again. Each hit is filtered to target the player team. After four 1-damage hits the label should read "6".

For death, I confirm the checkpoint exists, then call `DirectDamage` for the remaining 6 health. I use `DirectDamage` so the kill does not depend on the filter. The test then expects the death screen to be active, `Time.timeScale` to be effectively zero, and the checkpoint to be gone from `PlayerSave`. Finally I call `Pause.ResumeGame()` so the frozen timescale does not poison later tests in the same run.

No production code changes. The file only needs the extra namespaces for the UI, pause, player, death, UI actions and player-save types. If any of these assertions fail when I run it, that points to a real defect in that component rather than something to loosen in the test.